When a track file is loaded, nodes whose class comes from a compiled script asset never receive their extra data. The string that the entry's extra-data id points to in the file's string list reaches built-in node types, but a script class that overrides SetExtraData is never called, so its settings are silently lost. Script-defined nodes should get the same extra-data string on load as any other node, so that authors can store per-node configuration in their own node classes.

Script-defined nodes are loaded as NodeBase_ProxyBinding, which wraps the compiled script instance and forwards calls to it through reflection. DestroyNode is already forwarded that way, with a lazily cached MethodInfo in a field. SetExtraData is not forwarded, though. Whatever passes the string from the file's StringList during deserialization probably calls SetExtraData on the NodeBase it holds, which is the proxy. So the call lands in the base implementation on the proxy itself and never reaches the script's override.

I'll add a SetExtraData override to the generated proxy that follows the DestroyNode pattern. It looks up "SetExtraData" on instance.Type once, caches the result in clrTarget_SetExtraData61, and invokes it with the string. If the lookup returns null, it falls back to base.SetExtraData and returns. I could instead have the loader reach through the proxy to the underlying instance. I'd rather keep that knowledge inside the proxy, so callers go on treating every node as a plain NodeBase. Because the lookup is by name only, a script class that declares overloaded SetExtraData methods would probably make GetMethod ambiguous. That needs a look, but it is unlikely for this base signature.

The test should cover the whole path from the file to the script object. I'll give the Blinker script source a public string field called Extra and have its SetExtraData override store the value there. The NodeFileEntry gets an ExtraDataStringId, and the NodeFile gets a StringList that maps that id to "blink twice". After loading, the test asserts that the script instance's Extra field holds "blink twice". It has to read the field through reflection on node.Instance.Value, because the type only exists in the compiled asset. The existing identity, IO and Validate assertions stay in place.